Screen_Map subscribes to DatabaseManager._pOnLoginStatusChanged and never unsubscribes. After the screen is destroyed, such as on a scene reload, the static event still holds and calls the dead instance. Subscriptions pile up each time the screen is recreated. The map screen should stop reacting to login changes once it is gone.

Right now Screen_Map adds an anonymous lambda to the static DatabaseManager._pOnLoginStatusChanged event. The lambda calls ResetLoginCTA. Since it is anonymous, nothing can later remove it with -=. The event outlives the MonoBehaviour, so a destroyed screen stays referenced. Any login change then runs ResetLoginCTA on an instance Unity has already torn down. Each time the screen is recreated, another handler is added.

I'll turn the lambda into a named private method with the event's signature, taking ELoginStatusChange and LoginResponseData. Then I'll unsubscribe that same method in OnDestroy. Keeping the lambda in a field would also work, but a named method is simpler and matches how Screen_Title and Screen_HUDScorePanel are being handled. I still need to check whether ProjectScreenBase already defines OnDestroy, because that would have to be overridden and chained instead. A test should destroy the screen, raise a login change, and confirm ResetLoginCTA is not called. It should also confirm that recreating the screen leaves one handler, not two.